In the TickerPlant UI grid that compares the base date and the forward date, the two "Symbols" columns are read-only. Users cannot type or correct the symbol list for Forward Date 1 or Forward Date 2 in the grid. They need to edit those cells directly so they can adjust which symbols are compared.

In the designer-generated setup, BaseDateSymbolsColumn and ForwardDateSymbolsCoulmn (the misspelling is in the existing name, and I leave it alone) both set ReadOnly to true. Their tooltips say they hold the symbols for Forward Date 1 and Forward Date 2. The read-only flag is the reason users cannot edit them. The simplest fix is to set ReadOnly to false on both columns and leave the image columns beside them unchanged. I could make cells editable at runtime in code-behind instead, but the designer property is where the flag lives now, so changing it there keeps the intent in one place.

Making the cells editable is only half the job. The form probably has to read the edited value back. I need to check the grid's CellEndEdit or CellValueChanged handling so the typed symbols are applied. I also need to check whether the grid itself, or its data source, is read-only, because that would still block edits. I have to decide how to handle empty or malformed symbol text. A test should confirm that both Symbols cells accept input and that an edited value reaches whatever uses it. It should also confirm that the image columns still behave as they did before.